The calendar helper class nested inside NativeWorkspacePage, avt, uses opaque member names. Its back-reference to the page is lgz. Its row lookup is lhi and its icon-button builder is lhj. Its delegate fields run from lha through lhh. Anyone reading the calendar code, such as the combo builders, the booking filter and ChildId, has to keep looking up what each name means. I want these members to have descriptive names that say what they hold or do. The behaviour must stay exactly the same, so the calendar loads, filters and reacts as it does now.

The calendar scope object, avt, is a private partial class split across several files. It holds a reference to the owning NativeWorkspacePage in a field named lgz. It has a row resolver, lhi, which looks up a module's id dictionary with the value of a source row's key and throws AlmanacValueException when the lookup misses. It has lhj, which builds a 36-by-36 icon button with a translated automation name and tooltip. It also has eight delegate fields, lha through lhh. In this file the helpers call lgz.T, lgz.F, lgz.Run and lgz._language everywhere, and ChildId resolves the enrollment through lhi. None of these names say anything, so reading Filter or ChildId means jumping to the declarations.

I'll rename these members, and only these. lgz becomes page because that is what it is. lhi becomes FindRow because it finds a row by reference or throws. lhj becomes AddIconButton. For the delegates I'm going by their types and by how the other files use them. lhe is called after a reload and on view or display option changes, so it becomes refresh. lhf and lhg become previous and next, which is probably right since they sit next to it as Func<Task> navigation actions. lhh is a SelectionChangedEventHandler and becomes filterChanged. The predicate and key delegates become termFilter, termKey, bookingFilter and seatSelector. I should check each of these guesses against where the delegate is assigned before I settle on it.

I considered a lighter option: keep the fields and put comments on them. That leaves every call site just as hard to read, and the call sites are where the confusion is. Renaming the class avt itself would also help. It would touch more declarations across the partial files, though, so I'm leaving the type name alone and keeping this step to members.

Since avt is partial, every part has to move together. That means the declaration file holding byId, tables and the delegates, the file with this class's combo and filter helpers, the event-handler file with OnReloadClick, ReloadAsync and the date handler, and the page code that builds the scope. The page code creates the scope with an object initializer setting lgz=this, validates term and booking references through scope.lhi, and wraps scope.lhj in the local icon function. All of those uses must switch to the new names. There are also probably other files using lhe through lhh or lgz that still need a look. The compiler will catch any I miss, because the old names will no longer exist.

Nothing should change at runtime. Combo still adds the "all" item first with a null tag, still sorts values case-insensitively in the culture from the page language, and still falls back to Items[0] when no tag matches. Filter keeps the same conditions. A booking matches on child, teacher or room, its term has to match, its status has to be active unless "all" is set, cancelled bookings are excluded, and the option filter applies. ChildId still parses with the invariant culture and throws on a missing or non-numeric id. FindRow still throws on an unknown id, and on an unknown module through the dictionary indexer. One edge case is the ordering inside Filter: only names change there, and no operands are reordered or regrouped.

For tests, the existing calendar behaviour should pin this down. Loading should fail when a booking's enrollment or child reference is unresolved. Filter should include active bookings, include non-active ones only with "all", and always exclude cancelled ones. ChildId should throw on a non-numeric child id. The Combo sort order and fallback selection should stay the same. The icon buttons should keep their translated automation names. If these still pass, the renames changed no behaviour.